When a data file is open and has unsaved edits (a changed business name, a newly entered journal) and the user opens old-product data via ファイル > 旧製品データを開く, those edits are lost. The previously open file should keep its changes, and the converted file should become the open one.

Today the Easy main form's ExecuteNotify handles EasyInputCompleted by going home, and any other notification falls through to the base. So CloseDataBase and OpenDataBase, which the old-data conversion presumably raises, get no form-specific handling. The comment I'm adding says the conversion closes the working copy without writing it back. If nobody writes that copy back to the open file first, the name and journal edits vanish. For CloseDataBase I return to the home page and then reopen the database. For OpenDataBase, which is the path when the form can't go home, I only reopen.

ReopenDataBase takes UserDBFilePath, calls DBCloseProcess(path, true) so the copy is written back, reopens it with SetDBFileForDBString, and makes this form the active main form again. The Standard main form needs the same handling, closing all of its forms instead of going home. The test should change file A, convert a .pk1 file, and check that the converted .pk2 file is the one open. It should then reopen A and check that the changed name and the single saved journal are still there.